On the watch, images bound to a URL never load: watch startup registers no image loading service or resource cache, so binding a picture URL on a watch screen does nothing. Watch apps should load URL images out of the box, as iOS apps do.

The watch startup registers local storage, type resolver, activator and the WKNavigationService, but nothing for IImageLoaderService or IResourceCacheService. Any image binding that asks the service provider for a loader finds none, so watch images set from a URL stay empty. The simplest fix is to register the existing iOS implementations, Intersoft.Crosslight.iOS.Services.ResourceCacheService and ImageLoaderService, next to the other services. I register the cache before the loader because the loader probably depends on it. I don't need a separate watch-specific loader.

This affects the watch URL image test. It registers its own UrlImageLoader before StartWatch, and startup now registers the default afterwards, which probably replaces it. The test's registration has to move after StartWatch. The test should still check that setting PictureUrl sends exactly that URL to the loader.